The device service binding does not build cleanly. The Proxy's cached JNI method IDs and callback delegates, from getChargingBackupBatteryFromMainBatteryFlag through getKernelVersion (including the paired getGpsAntennaOperation and setGpsAntennaOperation_I), are now declared in more than one part of the partial class. The compiler rejects those duplicate members. Each cached field should be declared exactly once, so the binding compiles and proxies keep resolving these getters through the service as they do now.

This part of the Proxy holds a block of static Delegate and IntPtr fields, the cb_ and id_ pairs. According to the summary above them, they start null or zero, are filled on first use, and are shared by every Proxy instance. Since Proxy is a partial class, the accessors and handlers for these getters can live in other files. The property bodies I am reading follow the same pattern: check for IntPtr.Zero, call JNIEnv.GetMethodID, then store the result. That pattern only works if the field resolves to a single member. The newer partial files that now carry the Proxy and stub members probably declare this same run of fields next to their accessors. If so, keeping them here produces duplicate-member errors and blocks the whole assembly.

I will drop the block here rather than the copies elsewhere. Declaring each field in the file that uses it keeps the lazy-init code readable in one place. The fields from cb_getKeyboardBacklightEnabled onward stay where they are, so the summary comment still heads a valid block. Before removing anything, I still need to confirm that every field I drop, including the set-side pair for GPS antenna operation, has exactly one declaration left in another part of Proxy. A missing one would swap a duplicate error for an undefined-name error.

Nothing about runtime behaviour should change. The tests should resolve the "device" service through DeviceServiceStub.AsInterface and read a few of these getters, such as GpsPower after SetGpsPower. They should also confirm that a subclass overriding the stub still answers through its own overrides.